When the Sudoku hint for a naked triple is shown, every cell of the triple gets a highlight background on all three triple digits. This happens even when a digit is not among the candidates that cell displays. A blank candidate slot then lights up as if a candidate were there. Only digits the cell actually shows should be highlighted.

In the triple-hint code, I take the digits from node1.getCandidates() and walk through each cell in cs. For every cell I set the matching entry in grid_Tips[index].Candidate_Num to white, and the matching entry in Candidate_Num_BG to Global_Data.Instance.color_houxuianshu[4]. No check asks whether the cell has that digit. In a naked triple a cell often holds only two of the three digits, so the background appears on an empty slot. That makes the hint misleading.

The simplest fix is to guard the inner loop with grid_Button[index].CandidateShow for that digit. Then the color only changes where a candidate is actually displayed. I'll also update the comment so it no longer says all three digits get a background. A test should use a triple where one cell lacks one of the digits. It should check that this digit's background in that cell stays untouched, while the digits it does show still get the highlight.